Several calls to LocalizationManager.Localize in the channel view model pass their second argument as an explicitly cast null, written as (string)null. The cast adds noise and makes simple localized lookups harder to read: the interval trigger name, the new-name template, the channel and device-info error messages, and the directory browser description. I want these calls tidied to pass a plain null, with no change to what text is shown, which overload runs, or how the view model behaves. The file should compile cleanly, with no new warnings or ambiguity errors.

Right now every Localize call in ChannelViewModel passes (string)null as the second argument. That covers the initial "Interval" trigger built in the constructor, the "New Name" template used when adding a trigger and when generating a variable name, the "ChannelErrorMessage" and "DeviceInfoErrorMessage" texts fed into Lorvirix.StringHelper.Format and then MessageDialog.ShowError, and the "Directory Path" description on the FolderBrowserDialog. The calls work as written. The explicit cast is just clutter, and it reads as though something odd is going on when the caller only wants the default for the second parameter.

A cast on null matters in two cases. If Localize has several overloads whose second parameter is a different reference type, or nullable type, then a bare null makes the call ambiguous and the build fails. A cast like that can also quietly choose one overload over another. Before removing the casts I need to look at LocalizationManager's Localize overloads and confirm the call resolves to the same string-parameter method without the cast. If another two-argument overload exists, for example one taking a CultureInfo or an object, I keep the cast at the affected sites, or use a named argument, rather than let resolution drift. I am not making the second argument optional and dropping it, because that would change LocalizationManager itself, and this cleanup should stay inside this file.

All the call sites change together so the file stays consistent. That means the constructor's trigger setup, the add-trigger path, the two error-message paths, BrowseDirectory, and the name generator that falls back to "New Name" when the name is empty. Nothing else in these methods changes. The Format calls, the trigger registration through _entity.GetTags().Add, the ShowNewFolderButton setting, and the LastIndexOf(' ') logic that follows all keep their current form.

There is no behavioural change to test, so the real check is that the project compiles without ambiguity errors or new warnings. If existing tests cover creating a channel, adding a trigger, or generating a new variable name, they should keep passing, and so should checks on the localized default name "Interval" or the formatted "New Name" output. A small test is worth adding if one doesn't exist. It would assert that the default trigger created in the constructor has the localized interval name and TriggerType.Interval, which pins down that the same Localize overload still runs.